When a StaticVariable gets a new points collection, later additions or removals in that new list no longer notify Points or PointsString changes, so bound views go stale. Edits to whichever collection is currently assigned should keep refreshing the views.

The constructor creates a StaticPoints through the Points setter and then, probably, hooks Points_CollectionChanged onto that first collection. The setter only swaps _Points and raises Points and PointsString. Any later assignment leaves the handler on the old list. Edits to the new list then raise nothing, and edits to the old one still fire. The fix is to have the setter move the subscription: unhook from the outgoing collection and hook onto the incoming one, with null guards on both sides.

Once the setter subscribes, the constructor must not also go through it, or the first collection gets the handler twice. So the constructor writes _Points directly and keeps its own single subscription. The equality early-return already keeps reassigning the same instance from touching the handler. A test should swap in a new collection, add to it, and expect Points and PointsString notifications. Editing the old list should raise none. Assigning null should not throw.